Several local names in this settings and connection form say something other than what they hold, which makes the code hard to follow. The flag that decides whether the schema check runs reads as if it meant "test another database". In each XML save routine the serializer is called `writer` and the actual file writer is called `writer2`. The KlaZi copy target is named as a folder although it is a full file path. Please give these clear names so the next person reading the form is not misled. Nothing about how the form behaves should change.

The connection test sets a bool, `andere_datenbank_testen`, to true before it opens the connection. When the PostgreSQL error code is "3D000" (database missing), the code sets it to false and enables `btn_create_db`. The `//testSchema` block then runs only if the flag is still true. So the flag does one thing: it decides whether the schema check runs. The name suggests testing another database, which is not what happens. `schema_pruefen` says what the flag controls. Its start value, the one place it is set to false, and the single `if` that reads it all stay the same.

The three routines that write settings XML share a naming problem. Each one creates an `XmlSerializer` and calls it `writer`. It then opens a `StreamWriter` in a `using` block and calls that `writer2`. The call `writer.Serialize(writer2, ...)` reads as if one writer were passed to another. I want `serializer` for the `XmlSerializer` and `writer` for the `TextWriter`, so the call becomes `serializer.Serialize(writer, ...)`. The KlaZi routine also has a string called `zielordner`. It holds the full path ending in `KlaZi_PG_Settings.xml` and is the destination passed to `File.Copy`, so `zieldatei` describes it correctly.

The order of the renames matters. In C# a local declared inside the `using` cannot reuse the name of a local in the enclosing method scope. The `TextWriter` can only take the name `writer` once the serializer no longer has it. I therefore rename the serializer and the stream writer together in each of the three places, never one without the other. I also need to check each method for any other use of these names, for example inside the `catch` blocks or after the `using`, so that every reference follows the new names. In the KlaZi routine, the `writer.Close()` that has to run before `File.Copy` must still refer to the `TextWriter`. It does so naturally, because that object is now the one called `writer`.

I considered broader clean-ups that the code invites. One would be pulling the three near-identical serialize-and-write sequences into a shared helper. Another would be computing the repeated `CommonApplicationData + "\\VELNELIA\\KlaZi\\"` path once. Both would change structure and could shift error handling or the timing of `Close`, so I am keeping this to renames only. The same naming clean-up reaches other forms as well, for example `dgv` for a grid, `s` as a lambda parameter, `KlaZi_exe_Pfad`, and `eigenes_Fenster` for the former `Icon` parameter. Doing this file in the same spirit keeps the naming consistent.

Edge cases are limited because the behaviour should be identical. The 3D000 path must still enable `btn_create_db` and skip the schema test. Both settings writers must still overwrite `SABS_PG_Settings.xml` under `Program.progpfad`. The KlaZi routine must still choose its source path based on `nurProgramData`, create the KlaZi directory if it is missing, copy with overwrite, and show its message only when `nurProgramData` is false.

Verification is mostly that the project compiles with no shadowing errors and no leftover references to the old names. If tests exist or get written, they should fix two behaviours. First, a missing-database error leaves the schema check skipped and the create button enabled. Second, saving settings produces the XML file, and for KlaZi an identical copy in the KlaZi folder, with content the same as before.